The voice-command dispatcher handles "Close", "Next", "Previous", "Play" and "Stop" with five nearly identical blocks. Each one checks whether the focused app is among the active apps, acts on it if so, and otherwise offers the apps for selection and waits for the follow-up recognition. Only the action and the follow-up handler differ. Because of this copy-paste, fixes or new commands have to be repeated by hand and can drift apart. I want the shared logic in one place so each command only states what differs. Behaviour should stay exactly as it is now.

Right now every case in the switch on listScom[0] first calls cim.GetActiveApps. "Close" calls it with no argument, so it gets all active apps. The other four pass completeSent, so they get the apps the sentence maps to. Each case then loops over Process_Handle.activeProcessDict1. When a key equals focused_App, it calls its General_* method with focused_App, clears focuseFlag and breaks. Otherwise it sets focuseFlag to true. After the loop, if focuseFlag is set, it raises NotifyPropertyChanged("apps to handle"), clears the flag and attaches a case-specific handler to Kinect_Audio_Manager.spchRec.PropertyChanged. The only differences between the five copies are the GetActiveApps call, the General_* method and the handler.

That points to one private helper that takes the action and the handler as parameters. Each case becomes two lines: the GetActiveApps call and a call to the helper. I keep the GetActiveApps call in each case instead of moving it into the helper. That way the helper doesn't need a flag or overload to tell "Close" from the rest, and the difference stays visible at the call site. A single comment above the first case explains it. I also considered a lookup table keyed by command string. It would hide the GetActiveApps difference and would make the switch less uniform with the "open app" cases below, so a plain helper fits better.

For the parameter types, the handlers are attached to a PropertyChanged event, so PropertyChangedEventHandler is the natural type. The General_Close_App, General_Next_right, General_Next_left, General_Play_in and General_Stop_out methods are called only for their effect. I'll type the action as Func<string, int>, which assumes they all take a string and return int. I still need to confirm their signatures; if any returns void or something else, the delegate type has to change. Func lives in System and PropertyChangedEventHandler in System.ComponentModel. The class already raises property changes, so the usings are probably there, but I'll check.

The goal is identical behaviour, so the loop, the flag handling and the order of notification versus subscription move over unchanged. The existing comments about edge cases come along into the helper, generalised to "acted on". With an empty activeProcessDict1 the loop never runs, focuseFlag stays false, and nothing happens. The "apps to handle" notification is raised before the handler is attached, so a synchronous recognition from a listener would be missed. I'm not changing either of those here. Doing so would mix a behaviour change into a refactor, and they should be looked at separately. The comment "execute the function according to the argument" now also covers "Close", which previously said "close it".

Nothing else in the file has to change. The handler methods and General_* methods keep their names and signatures, and the "open app" cases in the same switch are untouched. focuseFlag stays a field, because the helper reads and resets it just as the inline code did.

A test should pin down, for each of the five commands, three cases. First, when focused_App is a key in activeProcessDict1, the matching General_* method runs once with focused_App, no notification is raised, and no handler is attached. Second, when the dictionary is non-empty but lacks focused_App, "apps to handle" is raised once, the matching handler is subscribed, and no action runs. Third, with an empty dictionary, neither happens. Every case should leave focuseFlag false afterward. The test should also check that "Close" queries all active apps while the others pass completeSent.